The store product wrapper around Unity IAP products throws away the product it is given, so every query on it comes back empty: no definition, no metadata, not purchasable, no receipt or transaction ID. Store buttons, purchase handling and receipt checks therefore can't work. It should report the real product's details.

Right now the `UnityIapProduct` constructor ignores `origin`. `GetDefinition`, `GetMetadata`, `GetTransactionID` and `GetReceipt` return null, and `IsAvailableToPurchase` returns default. `PurchaseManager` is moving off Unity's `Product` members (`metadata`, `hasReceipt`, `definition.id`) onto our own `Product` abstraction. It calls `GetMetadata().localizedTitle` after a purchase and `HasReceipt()` in `IsValidProduct`, and `Promotion` reads the receipt, transaction ID and `StoreSpecificId`. With empty answers, the purchase path would hit a null, and every receipt check would fail.

My plan is to keep the origin as `UnityEngineProduct` and set `StoreSpecificId` from `origin.definition.storeSpecificId` at construction. Each getter then forwards to the matching Unity property, and I add a `HasReceipt` override that forwards `hasReceipt`. The constructor dereferences `origin`, so it assumes a real product. Whether the base class defines `HasReceipt` and `UnityProductId`, and how the latter is filled, still needs a look. Tests should check that the purchase button shows the store's title and price and is interactable, and that receipt-bearing products go through validation.